When the player closes a screen that was opened from the main menu and lands back in town, the menu button they used still looks selected. On returning to the town with nothing open, the main menu should show no selected button, so its state matches what is on screen.

Right now UpdateMaskAndMainMenu runs after every layer change. It only acts when the current layer has at least one UI open, and then it hides the main menu. Once the last screen closes and NumUI drops to 0, it touches nothing but the mask. Whatever button the player tapped on UI_MainMenu keeps its selected look.

I'll keep the existing null checks on UI_MainMenu, UI_Control and CurrentLayer, and split the NumUI test. With screens open, the menu is hidden as before. With no screens, I clear the selection through SetSelectedButton(null, false), but only when UI_Control.IsDefaultLayer holds. That limits the reset to the town itself, not an empty layer pushed above it. The false argument probably suppresses any callback or animation on deselect; I still need to confirm that in SetSelectedButton. UpdateMainUIMask still runs last. A test should open a screen from a main menu button, close it, and check that no button stays selected.